Buying or refunding a stat level in the skill upgrade row plays the wrong sound. The per-level feedback sounds are offset from UICareerPt1 rather than from the skill-upgrade level sounds. Upgrading and downgrading a stat should play the skill upgrade sound for the matching level.

StatRow picks its sound by taking the int value of UISound.UICareerPt1 and adding the level index. On an increase it adds statvalue while statvalue is below 10. On a decrease it adds statvalue-1 while statvalue is above playerStat. So the row plays career-progress sounds, not the skill upgrade sounds. The fix is to use UISound.UIMenuSkillUpgradeLvl1 as the base in both places and keep the same offsets. Increase and decrease then stay symmetric: refunding a level plays the same sound that buying it played.

The offset logic still assumes the UIMenuSkillUpgradeLvl entries are consecutive in the enum, one per level. That comment needs updating too, since it still names UICareerPt1. I still need to check that there are enough entries after Lvl1 for offsets from 0 through 9 when statvalue is below 10. If there are not, the cast lands on an unrelated sound. A test should pin down that level n maps to UIMenuSkillUpgradeLvl1 + n.